Pointer-driven movement over the 3D view goes the wrong way. The pointer areas in both games count y from the bottom, but the motion code reads y as if it counted from the top. Clicking high in the view backs away or slides, and clicking low walks forward. Pointer y should be read from the bottom, so that the upper two thirds walk forward (faster the higher) and the lower third backs away or slides as intended.

Today PointerCommand treats piY as a distance from the top. It compares piY against liBand (two thirds of the height, at least 1). It then scales the walk speed by liBand minus piY, so a smaller y walks faster. The callers hand over y the way the games' pointer areas count it, which is from the bottom. The result is that the bands are flipped. I prefer to do the flip inside PointerCommand rather than at each caller, since the documented convention should match what the callers already pass. I will turn y into a from-top value as piHeight − 1 − piY and use that for both the band test and the speed. The comment also needs updating to say that y counts from the bottom.

One edge case: piY at piHeight − 1 gives a from-top value of 0, which is full speed. The existing Math.Max(0, …) still guards against a negative from-top value, which can happen if y goes past the top. The lower-third branch comes after the lines I'm touching. It probably also reads piY, so I still need to check whether it depends on the old orientation. A test should show that a pointer near the top of the view returns MoveForward at about FullWalk, and that a pointer near the bottom in the middle backs away.